The curve renderer no longer builds against the current shared libraries, which breaks the whole renderer project. Several calls it makes no longer match the signatures those libraries now expose: the selection-change event field, parsing a point's centre from XML, the tick-sampling call, how a background task declares the object it works on, pushing the context to the curve's points, and computing tick normals. I want the file to compile again with unchanged behaviour: curves still refine and simplify, tick marks still appear only when the curve isn't editable, and point contexts still follow the curve's.

The renderer is written against older library signatures. `SelectedIndexChanged` is created with a collection expression, which the current `AsyncEventHandler` no longer accepts, so it needs a plain constructor. The XML fallback calls `e.ParseXML2Vector3()` as an extension, and that call is probably ambiguous now that more than one `Extensions` class is in scope; nearby code in other renderers is qualifying `Extensions` calls for the same reason. I'll call `Dental.VisLib.Extensions.ParseXML2Vector3(e)` explicitly so the right overload is picked without touching the usings.

In the refinement task, `getEquidistPolyline` now takes its tick buffer as `out` instead of `ref`, and the process call names the handle it works on `inputsRW` instead of `eDentalObjects`. Since that call sits in a short-circuited condition guarded by `samplingRate > 0 && !IsEditable.Value`, I need to keep `ticks` initialised to null before the condition. That way, when sampling is skipped, it stays null and no tick marks are kept, as the comment promises. The `3n`-floats-to-`n`-points split of `qp` and `ticks` stays as it is. `Vertex.GetNormalTransformation` likewise now writes `normal` through `out`. That is harmless, because `normal` is recomputed for every tick from `world` before it is used to build the instance.

The context propagation passes `hard: true` to each point's `Context.SetAsync`, and that parameter no longer exists. I'll call `SetAsync(con, false)`. This is the one spot where behaviour could shift: I still need to check what the two-argument form now does. It must still push the context even when the point's own value looks equal, otherwise points could lag behind the curve. If it doesn't, I'd have to find the library's replacement for a forced set instead of just dropping the flag.

Tests should confirm that a non-editable curve with a positive tick distance produces tick points, and that an editable curve or a zero sampling rate leaves ticks null. They should also confirm that loading a bare centre from XML still yields a point, that changing the curve's context reaches every point, and that tick instances get sensible normals. Other renderers are being adapted to the same API shifts (`inputsRW`, `out` parameters, the `PropertyCA` constructors), so I'll check that nothing else in this project still uses the old forms.